The employee test suite checks adding employees, cards, calendars and card-number reads. It has no coverage for leave and absence handling. An employee's leave list, adding a single leave, assigning one leave limit to several employees at once, and marking a date range as absence for several employees can all regress without any test failing. I want an end-to-end test that drives these dialogs the way a user would. It should confirm that a missing absence type is rejected with a readable message and that the stored leaves and absence days come out as expected.

Today the test class's `Register` wires up presenter creators and view maps for the employee add, edit, card, find, calendar and card-number dialogs, and nothing else. The leave presenters and the absence-day editor are never registered. So a test reaching for `IEmployeeLeaveListViewPresenter`, or any leave or absence dialog, would fail before it ran. The first step is to register the five presenters: leave list, leave add, leave edit, serial leave limits and absence-day edit. I also map their four dialog views in the loader. The serial-limit view is `AddSerialLimitOfEmployeeAbcencesView`, which lives in the WindowsForms `Employee.Leave` namespace, so I give it its fully qualified name rather than adding another using. The odd "Abcences" spelling is the existing type name, and I keep it as is.

The leave list is not a dialog. It is a control that the presenter fills through `ShowLeaves(view, employeeId)`. Its `LocalizeView` calls `CreateTabYearControl`, and `Year` reads the selected year from the view. It probably needs a real parent form to lay out and to react to commands. So I add a small `Show` helper. It docks the control in a new `Form`, registers that form in `f.Loader.Documents` and shows it. That mirrors how the list views already appear to be hosted, and it lets `leaveView.OnAddCommand()` open the add dialog through the loader's answer queue.

For the single leave I use one queued answer that exercises both paths. First it sets `DayCount` to 26 and presses OK with no absence type chosen. It captures the error label via the existing `Error` helper, then picks the holiday type and presses OK again. The test pins the message "Select the absence type." and that exactly one `EmployeeLeave` is stored. That leave must belong to Anna, have 26 days, and fall in `DateTime.Today.Year`, since with no tab year selected `Year` falls back to today. The list's selected row should then show the type code "UW". That confirms the presenter joins leaves to their `AbsenceType` after saving.

Next I open the employee list with the existing `ShowList` and call `ShowModalAddSerialAbsenceLimitView`. That view has no typed setters I can rely on, so the answer finds the DevExpress controls by name. It sets `lookUpEditAbsenceTypes` to "UW" and `spinCountOfDays` to 20, then confirms. The limit presenter applies to each employee passed in. I assert that both employees end up with 20 days, ordered by employee ID. This implies Anna's earlier 26-day leave for the same type is updated rather than duplicated. If the presenter instead added a second row, this assertion would catch it, so that behaviour is worth a look.

Last, `ShowModalAddSerialAbsenceView` opens the absence-day editor. Its `Save` rejects an end date before the start date. Otherwise it walks each day from `DateFrom` to `DateTo` inclusive and adds, updates, or deletes rows when no type is given. I choose 1 to 3 July 2024 with the holiday type. Anna should get days 1, 2 and 3. Across both employees there should be six rows in total, which shows that the range is inclusive on both ends and that every employee in the list is covered.

The whole scenario stays in one `AppFixture` using block, so the database, loader and forms are disposed together. Employees are created through `EmployeeDataService`, and the absence type through a plain `DataService<AbsenceType>`. That way the IDs are real and the lookups by `EmployeeID` in the presenters match.